The screenshot editor lets users draw arrows, lines, frames and freehand strokes, and it can blur or mask areas, but it cannot put text labels on a screenshot. Users want to type a caption at a chosen point, in a chosen colour and size. They also want to go back later and fix a label's wording without redrawing it.

Today this file holds only the event argument types the editing surface raises when the user finishes a gesture, such as AreaCreatedEventArgs with its Tool and Int32Rect Area. Nothing carries a finished piece of text. I am adding TextCreatedEventArgs with the text, its Position as a Point, a Color and a FontSize. The document keeps texts as editable items, not burned into the base bitmap, so a label can be opened again. For that case an optional EditId tells the handler to replace the existing item rather than add a new one. An optional Brush covers fills that a plain Color cannot describe. Both optional values are init properties, so the constructor stays short for the common case.

The rest of the work probably sits in other files. The surface has to raise this event, the editor window has to route it to the document, and that window has to supply the item's id on re-edit. Tests should pin down three things. A null EditId adds a text item. A set EditId replaces the matching item, and that replacement goes through undo as one step. The position is in source pixels, so it survives a crop offset.